The project does not build at the two receive handlers that pass incoming data to `DAT_Global.SRSsys.Interpreter`. That method now takes a fifth argument, and these calls still pass four. The handlers should compile again and keep interpreting and displaying received data exactly as they do now.

Both handlers have the same shape. Each passes `e.RxData`, `new DateTime(0)`, `rr.h()` and `Datatransporter.RxStates.TIMEWAP` to `DAT_Global.SRSsys.Interpreter`, then calls `UIupdate(e.RxData)`, all inside a try with an empty catch. The interpreter's signature has probably gained a fifth parameter as part of wider cleanup across the project (namespace fixes, a partial `DAT_Global`, stub types), so these two calls no longer compile. I pass `null` for the new argument. These handlers have nothing meaningful to supply, and `null` is the least disruptive choice. I still need to check that `Interpreter` tolerates `null` there and does not throw. The empty catch would silently swallow such a throw, and `UIupdate` would then quietly stop being reached.

The two call sites are identical, so both get the same fix. Other callers of `Interpreter` elsewhere probably need the same attention. A test should pin down that calling `Interpreter` with `null` in the new position and `RxStates.TIMEWAP` completes without an exception.